The fuel refill comes out one unit short after long absences. When more than one interval has passed since the saved refill target, for example while the game was closed, the unit that was due at the target itself is not credited: 17 s away from the garage should take 90 fuel to 94, but it gives 93. The countdown to a full tank also reads one interval too long. Both should match real elapsed time so players get the fuel they waited for and see an honest timer.

In `OilAdder`, `lastLife` is the time from now to the saved target, so it goes negative once the target has passed. When `lastLife < -oneLifeWaitTime`, the code adds `(int)Mathf.Abs(lastLife / oneLifeWaitTime)` units, which counts only the whole intervals *after* the target. The unit that came due at the target is lost. The existing comment's example (`lastLife` -12, interval 5) gives 2 when it should give 3. The fix is to add one to that count. The timer is still restarted a full interval from now, and the leftover fraction is still dropped. I am not changing that here, and the comment should say the same.

The remaining-time formula has the matching off-by-one. `lastLife` already covers the unit in progress, so multiplying every missing unit by the interval counts that unit twice. Only the units after the current one need a full interval. Since `nowOil` can be fractional, I round the missing amount up with `Mathf.Ceil` before subtracting one. That way a half-missing unit counts as just the current unit and never as a negative. The comment's example becomes 12.8 s. Tests should pin the refill results: 17 s away now ends at 94, including the case with a target that looks a year ahead. They should also check that `remainAddoilTime`, minus `(99 - expected)` intervals, stays in the one-interval window.